When running under Mono, the memory-availability check in the workflow code fails because Mono does not implement MemoryFailPoint. It throws NotImplementedException instead of answering whether the requested megabytes can be allocated. The check should still give a sensible yes/no on Mono/Linux.

Right now the method builds a MemoryFailPoint for the requested size. It catches the failure case, traces a performance snapshot under "MemoryWatch" and returns false. Otherwise it returns true, and a finally block disposes the fail point if one was created. On Mono the constructor throws NotImplementedException. Nothing catches that today, so the exception probably escapes to callers.

I'll add a separate catch for NotImplementedException. Inside it I'll compare sizeInMegabytes against the MemAvailable figure from /proc/meminfo, converted from kB to megabytes. Catching the exception fits better than sniffing the runtime up front, because the existing path stays untouched on .NET. MemAvailable is the kernel's own estimate of usable memory, so it suits this comparison better than MemFree. If the MemAvailable line is missing, which probably happens on older kernels, the helper returns 0 and the check fails closed. Reading the file or parsing the number could still throw on non-Linux Mono; that needs a look. A test should pin down the parsing of a sample MemAvailable line, the fallback when it is absent, and the comparison at equality, where >= means it passes.